Tab-name and status checks across the view models compare against literals that are lowercased at runtime, such as "library".ToLower(). This is redundant noise that obscures intent and does needless work on every check. The comparisons should read as plain lowercase literals and behave exactly as they do today.

In this file, two checks compare Config.ExploreCurrentTab.ToLower() against "library".ToLower(). The right-hand side is a constant that is already lowercase, so calling ToLower on it only allocates a string and makes a reader wonder whether the literal might contain capitals. I can write "library" directly and the result is identical. The same pattern appears with "explore", "themed", "unzipped", "inkpad" and "YES" in related view models. I'm changing all of them together, turning "YES" into "yes", so the codebase stays consistent.

I considered switching to string.Equals with OrdinalIgnoreCase. That would also remove the null sensitivity on the left-hand side. But it changes culture behaviour and widens the change, and the comments already state that ExploreCurrentTab must not be null. So I'm keeping the left side's ToLower as is. Behaviour must stay the same, and a test should confirm that "Library" and "LIBRARY" still select the library branch.